In the tab component, inserting a tab before the currently selected tab, or removing a tab, leaves the remembered selection position stale. Selecting another tab afterwards can leave two tabs marked Selected, or clear the wrong one. Only the newly chosen tab should end up selected, whatever items were added or removed before it.

The tab keeps `selectedIndex` alongside `dataList`. Inserting at an index shifts items without touching `selectedIndex`, so it then points at the wrong entry. `RemoveAt` has the same problem, and if the selected item itself is removed, `selectedIndex` keeps pointing at whatever now sits in that slot. On selection, the previous entry's data flag is cleared only when `GetLoadedItemView` returns a view. An unloaded previous item therefore keeps Selected = true in data, which is why two tabs can read as selected.

I'll adjust `selectedIndex` at each point where `dataList` changes. On insert, if a selection exists and index <= selectedIndex, it increments. On remove, it resets to -1 if the selected item is gone, and decrements if index < selectedIndex. This is cheaper and clearer than rescanning `dataList` for the Selected flag. In the selection path, I'll clear `dataList[selectedIndex].Selected` unconditionally. The item view and the underline are touched only when the view is loaded, and the comment needs updating to match. A test should select index 1, insert a new item at 0, select 0, and check that only index 0 reports Selected across all four items.